The new-savings form still builds several of its SQL statements by pasting values straight into the text: the customer lookup, the scheme numbering query and update, the customer flag update, the BControl reference update and the staff check. The staff name survives only because quotes are doubled by hand, and numbers are turned into text inside the query. This should match the rest of the project, where values travel as command parameters. Lookups, numbering and saving must behave exactly as they do today, including staff names that contain an apostrophe.

Today, pressing Enter on the customer list pulls the code after the backtick with Val and runs SKDATA with "cuscode=" followed by that number. CboStaff_KeyDown wraps the trimmed staff text in quotes and doubles any apostrophe itself. In the save routine the scheme code is concatenated into the count query on MCmd. The same piece of text is reused as the Series filter for "update Scheme set CurrentNo=…". The customer Savings flag and BControl.RefNo updates also carry their values inline. The large insert further down already uses Cmd.Parameters, so the file mixes both styles.

For the two lookups I'll use SKReader, which takes the query with named placeholders plus name/value pairs, the same way the sales form now calls it for the bank lookup. That drops the hand-made quote doubling for Oper_ShName, so an apostrophe in a staff name simply becomes part of the value. The customer code stays Val(tcuscode), so the number that reaches the server is the same.

The save routine needs more care, because MCmd is reused across three statements and its Parameters collection is never cleared. I'll add @SchemeCode once, right after building MCmd, and change Series to "schemecode=@SchemeCode". When the scheme numbers separately, the later update on Scheme can then still rely on that parameter, which is already on the command. The other branch of Series, "isnull(SeperateNo,'')<>'Y'", has no placeholder. That is fine, because a parameter the text doesn't mention is just declared and ignored. Next come @RecIssNo (only when SavingsAuto is off and the loop runs) and @CusCode. Each statement then runs with every parameter added so far. That is harmless as long as no name is added twice. I prefer letting the collection grow over calling Clear between statements, because clearing would drop @SchemeCode, which the Scheme update still needs through Series.

Cmd is trickier. Cmd.Parameters.Clear() is called just before the BControl update, and afterwards the big With Cmd.Parameters block adds the insert's values, including @RefNo. If I add @RefNo for the BControl update and leave it in that block too, SqlCommand will refuse the duplicate name. So I'll add @RefNo once, right after the Clear, and take it out of the later block. The insert will still find it with the same RefNo value. Order matters here: the add has to come after the Clear.

Types are worth a look. Val returns Double, so @CusCode and @RefNo go over as floats rather than as integer literals in the text. RecIssNo is Long. SQL Server probably converts these when it compares them with the columns, but I want to check that the column types don't make the comparisons behave differently. The Series string is still concatenated, but it is now fixed text chosen from two literals, with no data in it.

A test should cover a few things. Selecting a customer still loads the name into cusflx. A staff name containing an apostrophe is accepted, and an unknown one still shows "Invalid Staff". Saving with a separately numbered scheme updates CurrentNo on just that scheme row, and with a shared series it updates the non-separate rows. Saving sets Savings='Y' on the right customer, raises BControl.RefNo by one, and the insert runs without a duplicate-parameter error, storing the same RefNo.